Pointing at a presence whose collision volume is a sphere gives a useless pointing Distance. The sphere collision reports the gap to its surface, which is 0 on a hit, so it does not say how far along the pointer the target is. It also does not say whether the target lies behind. Distance, PointsToward and touch detection should measure along the pointing direction to the sphere's surface, negative when behind, just as they already do for planes.

The pointing relation builds a Ray from the pointer's location and direction and runs CollisionDetails(ray, co) on it. Distance, PointsToward and istouching all read coldet.Distance directly. For a plane that value is measured along the ray and can go negative. For a sphere it is the gap to the surface, 0 on a hit. So a pointer aimed straight at a sphere 5 units away reads 0, and aiming away never gives a negative value. I'll keep a separate distance field that starts at NaN. The NaN early return leaves it at NaN. For a Sphere it is the projection of (NearestPoint − ray.Location) onto the normalized ray direction. Otherwise it is coldet.Distance. I'm not changing the sphere collision itself, because other callers probably rely on the gap semantics.

Then Distance, PointsToward and istouching read the new field. The test puts a radius-2 sphere at (4,3,0), which is 5 away. Aiming at it must give a distance of 3. Aiming the opposite way must make PointsToward false.